Sheet export into paper-space layouts has three faults. A sheet code with characters such as ":" or "/" (for example "АР:1/2") yields an invalid layout name. Plot settings are sometimes built for a different name than the layout actually created. Viewports can get the wrong zoom. Layout names should always be valid and predictable, for example "07_АР_1_2". Plot settings should match the real layout, and viewport scale should be correct.

The name generator already handles the sheet-name case, judging by the expected "03_Разрез 1_1 _ план_ очень длинн". The sheet-code branch, though, formats `{index:D2}_{frame.SheetCode}` raw, so a code like "АР:1/2" passes invalid characters to layout creation. I'll replace the same set of characters, `<>:"/\|?*`, with "_" in that branch using Regex.Replace. A test should pin "07_АР_1_2" for index 7. The existing "12_К-1" expectation has to stay the same, because a hyphen is not in the set.

Layout creation works with `finalLayoutName`, but BuildPlotSettings receives `layoutName`. That is probably the name before any uniqueness adjustment, so the plot settings can point at a name the layout never got. I'll pass `finalLayoutName` instead. Both viewport paths, updating an existing viewport and creating a new one, set `CustomScale = 1.0 / frame.Scale`. That ignores the local `scale` already computed in this method, which is probably the validated or defaulted value. If frame.Scale is zero or unset, the result is infinite or wrong. Both paths should use `scale` so they match. I still need to check how `scale` is derived. Separately, the row-ordering test for frames whose bottoms differ slightly belongs to the sorting code, not this file.